The single-answer GL server commands have nowhere to leave their reply text or whether it succeeded, so the duplicate-transaction check and similar callers cannot read the result. The fixed-asset site, fixed-asset category and payroll-location master-file lookups, and main's "waiting for settings" state, also lack a home. All are needed for the program to build and work.

The reply handler ProcessGLServerCommands in Declarations writes strRetMsg and booValidRecord when status 3 or 4 arrives. frmReport's CheckTNXDoesNotExist reads booValidRecord after ServerResponse returns: "not found" (status 4) returns True, and success gives an "already exists" error. Nothing declares those two fields yet. The dictionaries dctFassetSite, dctFassetCategory and dctPerPayLoc, and booInitializing, are also probably referenced by code that expects them. I am declaring them as Friend in EntryPoint, next to the other shared state there. Declarations could hold them too, but the master-file dictionaries are filled by EntryPoint when the master files arrive. booInitializing is set by main and cleared by the settings callback, so it belongs in EntryPoint. I still need to check that those places actually set and clear it.

For tests: after a status 4 reply, booValidRecord should be False and CheckTNXDoesNotExist should return True. After a status 3 reply it should return False with the "already exists" text. In both cases strRetMsg should hold the reply text.